The export code reports progress with the total stage count typed as the literal 6 in every call, in both the web export and the CSV and AGS exporters. The web export also writes its own stage numbers as bare literals, even though named export stages already exist. If the number of stages ever changes, these copies can drift apart, and the progress bar may stop short or overshoot. The total should come from the same definition as the stages, and the web export's opening and final stages should use the shared names.

Each exporter calls RaiseProgressEvent with a major step, a major total, and zero minor progress. The CSV and AGS paths already pass named stages such as EXPORT_STAGE_INITIALISING, EXPORT_STAGE_PREPARING, EXPORT_STAGE_RUNNING, EXPORT_STAGE_WRITING_FILE and EXPORT_STAGE_FINISHED for the step, but the total is still a hard-coded 6. WebExport uses literals for both arguments, from 0 of 6 through to 6 of 6. Nothing ties the total to the last stage, so the two only agree by coincidence.

The total should be the finished stage itself. The last event then always reads as complete, and renumbering the stages cannot break that. I am passing EXPORT_STAGE_FINISHED as the total in every call. In WebExport I am also replacing the opening steps with the initialising and preparing stages and the closing step with the finished stage. Steps 4 and 5 stay as literals for now: they mark the download and the unpacking, and I am not sure which named stage, if any, matches them. Guessing would quietly change the numbers reported mid-export. I still need to confirm that WebExport can see these constants, and that INITIALISING, PREPARING and FINISHED really equal 0, 1 and 6. Otherwise the web export's reported progress changes.

Behaviour should otherwise stay the same, including the early return in the AGS path, which still raises the finished stage before it leaves. A test should subscribe to the progress event for each export path and check three things: every event carries the same total, the final event's step equals that total, and steps never go backwards.